The library tests cover JSON, HTTP and tweens only through the project's networking code. Nothing checks the stat rows on the upgrade screen. Such a row counts a value up with a DOTween tween, fills its bars and then hands control to whatever comes next. If the tween's completion callback stops firing, or the shown value and bar stop landing on the target, the upgrade flow stalls or shows wrong numbers, and nobody notices until it is played by hand. I want a test that drives one attribute row through its animation and confirms that it counts up, ends on the right values and moves on.

The test class runs player-loop frames and exercises SimpleJson and BestHTTP through the project's own classes. It sits in a collection named "PlayerLoop". `UpgradableAttributeView` is not exercised yet. Its `Animate` takes a start value, a target, a maximum, a display formatter, a label and a completion callback, and it probably drives its text and sliders through a DOTween sequence. That sequence is ticked by the player loop. So a test can step frames deterministically with `PlayerLoop.Tick(0.02f)` and does not need the real-time `RunFramesUntil` helper. Because the player loop is static, the test must share a collection with the other loop-driven tests. I'm renaming the collection to "Engine" and adding a comment saying why. Any other test class that still uses "PlayerLoop" needs a look so they all land in the same collection.

The view's UI references are private `[SerializeField]` fields, and there is no scene to fill them. I'll set them by reflection with a small `Wire` helper that returns the value it set, so the test can keep the `Text`, `Slider` and `GameObject` it wants to inspect. The field names (`_textName`, `_textAbsoluteValue`, `_sliderBaseStat`, `_visualIncrement` and so on) have to match the component's fields exactly, or `GetField` returns null and the test throws. That is an acceptable failure mode. I won't add a public setter just for tests, because that would change the component's surface.

What the test should pin down follows from the expected timeline: a 0.3 s pause, then 0.5 s counting from 20 to 45 out of 100, with `SpeedDisplayFormatter` and the "SPEED" label. After 10 frames (0.2 s) the row is still in the pause. The callback has not fired, the text reads "20", the base bar sits at 0.2, and the increment visual is inactive. After 25 more frames the tween is mid-count, so the bar must be strictly between the endpoints; I'll use a range of 0.21 to 0.449 rather than an exact value, so easing choices don't break it. After 20 more frames (1.1 s in total, comfortably past 0.8 s) the callback has fired, the text reads "45", the bar is at 0.45 and the increment visual is active.

Edge cases: checking that the callback has not fired at the middle checkpoint catches a completion that fires too early, not just one that never fires. Comparing the bar to three decimal places tolerates float error. The exact text "45" assumes the formatter prints whole numbers for speed, which I'll confirm against `SpeedDisplayFormatter` before relying on it.